The LargeVideoWnd event provider in InterfaceTrack3 does not build as C#. Its subscription logic is written as six pairs of plain add_/remove_ methods rather than real events. Because of that, callers cannot subscribe with += and -=, and the class cannot satisfy the event interface that the LargeVideoWnd coclass exposes. Dispose also invokes Finalize directly, which the compiler rejects. The provider should expose the six window events as ordinary .NET events with the same Advise/Unadvise behaviour and locking as today. Dispose should release every connection without calling the finalizer.

Right now the provider declares public methods named add_WindowClick and remove_WindowClick, and the same pairs for WindowRightClick, WindowRightClick2, WindowDblClick, WindowTitleDblClick and WindowRectDrawn. Each add takes the lock on the provider with Monitor.Enter, creates a sink helper, calls Advise and stores the returned cookie. It puts the delegate in that event's slot on the helper and appends the helper to m_aEventSinkHelpers. Each remove walks the list and looks for a helper whose slot for this event is non-null and Equals the given delegate. When it finds one, it removes that helper and calls Unadvise with its cookie. The last removal releases the connection point. Monitor.Exit in a finally releases the lock in every case.

The trouble is that these are just methods with names that look like accessors. C# does not treat them as an event. A subscriber cannot write +=, and the class probably cannot implement the __LargeVideoWnd_Event interface, which declares these six as events. The coclass and interface definitions elsewhere now declare events, so the provider has to match. Dispose has a second problem: it calls Finalize() directly, and C# forbids calling a finalizer explicitly.

For the events, I'll turn each add/remove pair into an event declaration with add and remove accessors. Inside the accessors, the old parameter d becomes the implicit value. The bodies stay as they are: the Monitor locking, Advise and cookie handling, the null-check-plus-Equals matching, and the release on last removal. The compiled accessors are still named add_WindowClick, remove_WindowClick and so on. That keeps anything bound by those names working, and the doc comments that say "Same as add_WindowClick" still point at something real.

I could rewrite the bodies with lock statements, as the BorderWnd provider does. I won't, because the smallest behaviour-preserving edit is easier to review, and Monitor.Enter/Exit in try/finally is equivalent. To keep the edit short, I'll close each event with a doubled closing brace instead of reindenting.

For Dispose, I'll move the teardown into a ReleaseConnections method that unadvises every sink and releases the connection point. Dispose will call it, then GC.SuppressFinalize. The finalizer should call the same method so the teardown exists in one place; I still need to check its current body and move it over as is. ReleaseConnections has to tolerate a provider that never subscribed or already released, where the list or connection point may be null, because Dispose can be called more than once. The BorderWnd provider and any other event providers get the same event conversion, and I'll check whether they also call Finalize directly.

Edge cases: removing a delegate that was never added should still be a silent no-op under the lock. An equal but separately built delegate should still match, because the comparison stays Equals rather than reference identity. If Advise throws, the lock must still be released and no helper added. Tests should check several things. Subscribing with += advises once and stores the handler in the right slot. Using -= with an equal delegate unadvises the matching cookie. Removing the last handler across all six events releases the connection point. Dispose unadvises any remaining handlers, runs safely twice, and does not throw when nothing was subscribed. The project should also compile cleanly, which is the most direct check that the invalid Finalize call and the accessor-shaped methods are gone.